Calling Login.Execute several times while credentials have not yet arrived leaves each call's wait on Credentials alive. When credentials finally show up, the data refresh runs once per call instead of once. A new sign-in should replace any earlier pending wait, so the refresh happens a single time.

Today Execute calls authService.Login, then subscribes to authService.Credentials filtered to present values with Take(1), and throws the subscription away. Take(1) ends each subscription after its first present value, so a single call is fine. But if a sign-in never yields credentials and the user signs in again, both subscriptions are still waiting. The next present credentials value reaches both, and the refresh runs twice, or more after more retries. The fix is to keep the subscription in a field. Each Execute disposes the previous one before subscribing again.

I prefer this to a CompositeDisposable or a "refresh in flight" flag. Only the latest sign-in's wait matters, and a single held IDisposable matches what the other subscription fixes in this change do. Disposing a subscription that Take(1) has already completed is harmless, and the null-conditional covers the first call. A test should make Login twice with no credentials, then emit credentials once, and check that the refresh runs once.